When the daily missions reset, the first mission does not start counting right away. The in-memory coin totals and completion flags keep their old values until the missions are reloaded, so early progress is lost or shows stale state. After a reset, the first mission should be active and counting from zero immediately.

Today Reset_All_Missions sets MissionIndex to 0 and writes 0 to each mission's Key_Save_Coins in PlayerPrefs, and that is all it does. Its own comment says the in-memory counts are only replaced when ReCheckMissionIndex reloads them. Until that reload, DailyMissionSet still holds the old Total_Coins and IsMissionComplete values, and nothing turns on the first mission. Coins earned right after the reset are probably either ignored or added to stale totals.

I could call ReCheckMissionIndex after the reset to reload from PlayerPrefs, but that is a round trip for values I already know are zero. Instead I zero Total_Coins and clear IsMissionComplete alongside the saved value, and in the reset branch I set IsMissionOn for DailyMissionSet[MissionIndex], which is index 0. Then I update the comment to match.

One thing still needs a look. If some mission other than index 0 was on before the reset, its IsMissionOn may need clearing too.

A test should reset with nonzero totals and completed flags, then check that every total is zero, no mission is complete, mission 0 is on, and a coin gain counts immediately.